In the license configuration view, the code-behind shows and hides the online and offline activation panels by setting visibility directly on the named grids. That splits UI state between the view and its view model, so the view model cannot see or drive which panel is showing. Panel visibility should come from the view model, the way other configuration views are moving, with the current show/hide behaviour left as it is.

Right now the selection handlers for the license operation and device combo boxes set GrdOffline.Visibility and GrdOnline.Visibility directly. In one place the offline grid is hidden unless the operation is "Acquire" and the device is "OFF-Line". In the index-0 and index-1 branches the offline grid is hidden and the online grid is shown. Because the view model never sees these values, panel state lives only in the view. In the same work the app-loading view routes its busy visibility and status text through its view model, and the license view model now passes IsInstallRun instead of chkChecked, so this view should follow the same pattern.

I'll point each assignment at ViewModel.GridOffline and ViewModel.GridOnline and keep the same Visibility values, so behaviour does not change. The view model probably needs these properties with change notification, and the XAML needs to bind the grids' Visibility to them; I still need to check both. Other code-behind that touches these grids needs a look too. A test should confirm that choosing index 0 or 1 sets GridOnline to Visible and GridOffline to Hidden, and that the Acquire/OFF-Line combination leaves the offline grid alone.